Several names in the telemetry helper are misspelled or say nothing about what they hold. The failure-event methods take a parameter spelled `fialInfo`, the event built in the create-event helper is called `ffevent`, and the epoch in the timestamp helper is just `st`. This makes the code harder to read and search. I want these names cleaned up so they say plainly what they hold. Behaviour must stay exactly the same: the same events are sent with the same keys, values and timestamps.

In this utility class, `SendInstallFailEventAsync` and `SendDownloadFailedEventAsync` each build a JObject and put the caller's text under `FAIL_INFO`. That text comes in through a parameter spelled `fialInfo`. The event-building method fills a `FinderEvent` held in a local named `ffevent`. `GetUnixTimeNowMilliseconds` subtracts a DateTime called `st` from `DateTime.UtcNow`, and `st` is really the Unix epoch in UTC. None of this is wrong at runtime. It is only misleading, and a typo like `fialInfo` makes searching for "fail" miss this parameter.

The fix is a pure rename: `failInfo`, `finderEvent` and `unixEpoch`. I am not changing the method signatures beyond the parameter name, and the event constants and serialization stay untouched. One edge case matters. C# allows named arguments, so any caller that writes `fialInfo:` would stop compiling after the rename. I still need to check the callers for that. The ones I know of pass the message by position, for example the WebView2 download-failure path. This cleanup belongs with a wider naming pass over the view model. There, `OnWindowClosingAsync` is not async, the dialog result is misnamed `folderBrowserDialog`, a lambda argument is called `async`, and `_extraDownloadFinished` is set true while the download is still running. So `_extraDownloading` describes that flag better.

No new behaviour needs testing. A build confirms that the renames are consistent. A simple check is enough: the created event still carries the same name, a millisecond timestamp close to now, and serialized params that include `FAIL_INFO` with the given text.